Two problems show up in chart range queries. First, when several band outlines have been loaded, the in-range test for the from and to points gives wrong answers. All outlines are merged into one long sequence of points, so points that lie inside a real cell can be reported as outside, and the reverse. Second, after a clipper has been used once, later clipping calls against the same cell stop giving correct results. Both checks should treat each cell outline as a separate area and should behave the same on every call.

Today the range check builds a single `List<IntPoint> points` and never clears it between bands. Every shape's projected outline is appended to it, and `Clipper.PointInPolygon` is then run once against that list for `from` and once for `to`. PointInPolygon reads its input as one closed ring, so once two or more shapes are added the list describes a strange self-crossing polygon with extra edges joining the end of one outline to the start of the next. The inside/outside result for any point can then be wrong. The existing comment says the outlines of all bands are "joined into a single path", and that is the bug.

My fix is to keep a `List<List<IntPoint>> polygons`, start a fresh list for each shape, and treat a point as in range if PointInPolygon is nonzero for any of those polygons. Nonzero means inside or on the edge, as before. This follows the meaning that was clearly intended, with accumulation across bands still in place. I could union the shapes with Clipper first, but that costs more and changes nothing for a plain membership test. Using `Any` also needs System.Linq, which I still need to check is imported. One edge case: a shape with no points gives an empty polygon. PointInPolygon should probably return 0 for that, so it does no harm.

The second problem is the cached clipper. Each clipper in `clipperDictionary` gets its cell outline once through `AddPath(points2, PolyType.ptClip, true)`. After a clip operation the code calls `clpr.Clear()`, and Clear removes both subject and clip paths. The next call therefore clips against nothing. The comment claims the clipper is reused "without leftover subjects", but it also loses its clip polygon. Clipper has no call to remove only the subjects, so I will keep each clipper's clip path in a `clipPathDictionary` keyed by the clipper and add it back right after `Clear()`. Rebuilding the clipper on every call would also work, but that would mean keeping all the construction inputs around. I'll store the path at the same point where it is first added, before the dictionary Add that may throw on duplicates. A duplicate cell would then leave an entry for a clipper that is never used, which is harmless.

Tests should cover three things. First, a point inside the second of two disjoint shapes must count as in range. Second, a point lying between shapes, where only the phantom joining edges would enclose it, must count as out of range. Third, two clipping calls in a row on the same cell must give the same clipped result.